The label element reports a text size in millimetres that does not match how big the label actually renders. Layouts built from that size clip or misplace labels. The reported size should be correct in millimetres, consistent with the device's DPI, so labels fit the space laid out for them.

The measuring method currently draws on a graphics context from a bitmap, sets the context's PageUnit to Millimeter, and returns the MeasureString result directly as a millimetre UnitSize. The font, though, is built as GenericSansSerif at 10f without a stated unit. Measuring in a millimetre page unit is probably what skews the width and height against the rendered label. That is my inference about the cause, and the rendering and layout code that consumes this size still needs a look.

I'd rather measure in pixels and convert to millimetres myself. That means multiplying by 25.4 mm per inch and dividing by DpiX for the width and DpiY for the height, so the conversion is explicit and depends only on the context's reported DPI. I'll keep the 25.4 factor as a named constant in the class. Empty Text should still give a zero or near-zero size, since MeasureString handles that case. A test should measure a known string and check that the millimetre result equals the pixel measurement scaled by 25.4 over the DPI, for both axes separately.